The wish tree handler crashes whenever a wish-tree result arrives before the tree UI has registered its callbacks (the setup done through GetTreeFxuAction). It should handle these messages without throwing, even when no tree UI is open, as handleDoWishingTree already does.

In this handler, after clearing m_isDouble, the code calls m_refreshSeedUi() unconditionally. It also calls m_showTreeFxu() when trigger_type is 1. The existing comment already says this throws if GetTreeFxuAction was never called. Both delegates are probably only assigned there, so any message that arrives before the tree UI is set up ends in a null-reference failure. handleDoWishingTree already guards against this with a null check, so the right fix is the same pattern here: skip each callback when it is null.

I keep the rest of the flow intact. The trigger_type 2 or 3 branch still sends "requestFriendWishStat " through EldaRaCore.HandleGMCmd whether or not a UI exists, so red-dot refresh keeps working. A test should run this path with both delegates unset and trigger_type 1, 2 and 3, and check three things: nothing throws, the GM command still goes out for 2 and 3, and both callbacks fire once they are registered.